The popup shown at the end of a game has almost no test coverage. Nothing checks that it counts the score and jewel reward up, saves the best score and tier that were reached, reports the end of the game correctly, picks a sensible recommended song, or that its Retry, Like, Lobby and recommended-song buttons do their jobs. The test scene also builds the recommended song's play button as a free-standing view, so it stays visible even when the recommended song is locked. I want that button to hide along with the part of the popup it belongs to, and I want this whole flow pinned down by tests.

The play tests cover gameplay and scoring up to `curScore`. They stop before the result popup. That popup does a lot: it counts the score up, pays jewels, saves `ListHighestScore` and `ListTier`, logs `GAME_ENDED`, recommends a song, and drives retry, liking, rating and the interstitial. A regression in any of these would currently pass unnoticed. The test scene builder also has a gap. It makes `ObjRecommendSongBackPlay`'s play button, `btnRecommedSongPlay`, probably through `FillViews` like the other views, so the button does not sit under its back object. Checking `activeInHierarchy` on it therefore says nothing about whether a locked song hides it.

I'll fix the builder first. I create `ObjRecommendSongBackPlay` under the popup, then create `btnRecommedSongPlay` under it, both before `FillViews` runs so that call leaves them alone. The existing `Bind` to `OnPressButtonRecommendSongPlay` stays as it is. I prefer this over asserting on the back object in the tests: it mirrors how the real popup is nested, so the test can ask the button itself whether it is visible.

The first test is a failed endless game that should set a new best. It seeds `ListHighestScore` at 40 and `ListTier` at 3, starts Endless, and plays 47 notes. It then waits out the bonus without tapping a jewel. I read the `bonusTileCOunt = ` log lines (the odd spelling is whatever the log emits, so I match it exactly). The last count should be 10 or more and the one before it below 10, which catches the jump to ten jewel tiles once the song reaches tier 2. Then I tap wrong, let the continue popup time out, and go to the lobby. Right away the popup should show score 0, "BEST 40" and the new-best icon. After one second it should show score 57, reward +22 (3 + 4 + 5, plus 10 for a new best at tier 2), 47 jewels, and three stars. The saved prefs should be tier 3 and score 57. The `GAME_ENDED` event should carry the endless, high-score and jewel fields. Asserting both the first and the later display catches a popup that skips the count-up.

The second test is a theory over the recommendation. The inputs are lock states, play counts, the jewel balance and a seed. When nothing is played the recommendation follows the song's group. With no group, the seed picks any song. Each case presses one button and checks the result. Unlocking with an ad should leave the jewels unchanged. Unlocking with jewels should spend them. Playing an open song should go to the Game scene, with `GAME_STARTED` naming that song and `ListLock` cleared for it. Too few jewels should open the jewel shop instead. The case with the play button is also where the visibility fix gets checked, since only there should `btnRecommedSongPlay` be active in the hierarchy.

The third test liked the song first and checks that `ListLike` is saved at once, not only when the popup closes. It then retries twice. Each retry should log `GAME_STARTED` with the rising `SESSION_COUNT_PLAY` and `SONG_LIKE=YES`. No rate dialog should appear before the third result. After the third game the log should contain `RateMyApp.ShowDialog` but not `showInterstitial` yet. Going to the lobby should then trigger `IronSource.showInterstitial`, close `PopupGameResult`, and clear `SongParser.curMusic`.

These tests only depend on the builder change and on session helpers the file probably already has: `Start`, `Gm`, `Event`, `Session.Find` and `Session.Prefs`. I still need to check that the seeds pick the titles the cases expect and that one-second waits are enough for the count-up.